The names of the connection and adapter state enums read poorly. A Bluetooth adapter state called Disconnected gets mixed up with device disconnection, and the change reasons repeat their enum's own prefix. Rename these values so each one clearly says what it means, with no change in behaviour.

In the connection-status handler, a pending device that ends in DeviceConnectionStatus.Failed or Disabled calls ReleaseRemovedDevices and shows a failure message. The max-channels key is used when a BleDevice hit OutOfChannelConnectFail. After that, OnConnectingDeviceChanged fires with ConnectionSuccess or ConnectionFail, depending only on whether the final status is Connected. I am renaming the values in those enums, so these cases become Disconnected and Released, and the reasons become Connected and Failed. The adapter indicator's NotReady and Unavailable cases get the same treatment. I probably still need to confirm which old value maps to which new one in the enum definitions.

I won't keep the old names as obsolete aliases. Duplicate values in these switches would be confusing, and they would also keep the ambiguity alive. Every reference has to move at once, including switch cases, comparisons and comments, so I'll sweep the whole project for them. The adapter switch throws on any unmapped value, so a missed case there would throw on every frame.

Tests should pin down three things. Any final status other than Connected still reports Failed. The released and disconnected paths still release removed devices. NotReady and Unavailable both show the Disconnected indicator without throwing.